The thread-safe list wrapper in the security namespace names its element type as if it were a dictionary key, and its loops call each element something unclear. It reads as if it were copied from the dictionary wrapper and never renamed, which misleads anyone reading or extending it. Other members in these wrappers and their callers have the same problem: parameters, methods and a connection class whose names do not say what they hold or do. I want the names to describe what they actually are, with no change in behaviour, so the code is easier to follow and review.

SecurityList wraps a List behind a ReaderWriterLockSlim. Reads such as the indexer getter, Contains, CopyTo, IndexOf and Exists take the read lock. Add, Remove and Insert take the write lock. ForEach also takes the write lock because it cannot know what the action does. Both GetEnumerator overloads return an enumerator over a copy made under the read lock. Its type parameter is called TKey, but a list has no keys. It has elements, and the interface it implements, IList, names them T. The loop variables in ForEach and Exists are called ok, which says nothing about what they are. The name TKey almost certainly comes from the dictionary wrapper next to it, where it really is a key.

The fix is a pure rename. I will rename the type parameter to T everywhere it appears: the class declaration, the field, the three constructors, the indexer, every method signature, the two places that copy the inner list, and AsReadOnly. I will rename the loop variable to item. I considered TItem or TElement. I chose T because it matches List and IList exactly, so the wrapper's signatures line up one for one with the interface it implements. None of the locking changes, and the comments stay as they are, since they describe behaviour and not names.

A C# type parameter name is not part of how callers use the type. Nobody writes the parameter name at a call site, so SecurityList<int> and the like keep compiling unchanged. Renaming a method parameter is different. Callers that pass named arguments would break. That matters for the rest of this pass more than for the list. I still need to search for typeparam doc tags or cref references that mention TKey on this class, since those would go stale quietly rather than fail to build.

The same cleanup applies to the neighbouring files. In the dictionary wrapper, the key parameter is called Item in Add, Remove, ContainsKey and the indexer, and it should be Key. Because those are method parameters, I need to check for any caller that passes Item: by name. In SecurityThread, the method that stores an action and options is called Parse, and the helper that returns the task's GC generation is called Serialize. Neither name fits, so they become Fill and GetGeneration, and the constructor parameters A and E get real names.

In the listener, the connection class RemoveConnection is plainly a remote connection and will be renamed RemoteConnection. That rename carries into the dictionary field's type, the accept callback and SerializeConnections, which becomes GetConnections. Callers of SerializeConnections and any uses of RemoveConnection elsewhere in the project need updating, so I'll search for them. The accept callback Interval becomes Invoke, and fRandId becomes ConnectionId. The unused Bits and Removed locals go, but the EndSend and Remove calls stay, so behaviour is unchanged.

Since nothing observable should change, the build is the main check that every reference was caught. For the list, tests should pin down behaviour that must survive: an enumerator keeps its snapshot after a later Add, Contains and IndexOf agree with the inner list, Exists short-circuits on the first match, ForEach visits elements in order, and the copy constructor yields an equal but independent list. For the dictionary, Add with a duplicate key should still throw ArgumentException, and the indexer should still throw KeyNotFoundException for a missing key.